In the new phone order window, the Yazdır checkbox and the "İndirim Uygula" button sit on top of each other, so one partly hides the other. Both need to be fully visible and clickable so staff can apply a discount and choose to print.

In the new phone order view, the layout code adds "İndirim Uygula" at x 440, aligned with the top of indirimText. It then goes straight on to build toplamLabel and, after it, probably the yazdirCheck box, while the running y offset has not moved past that button. That is why the Yazdır box ends up overlapping it. The smallest fix is to push y down by 20 right after the discount button is added, so the total and the Yazdır box start below it. I'll add a comment saying so. Hard-coding the checkbox position would break again the next time something above it changes. I still need to check that the extra offset doesn't push later controls off the form.

A test should pin this down. It opens the phone order list, types a number into telefonText, clicks "Yeni Sipariş" and catches the NewPhoneOrderView when it is shown. For both yazdirCheck and the discount button (found through StartTests.find), it asserts that no other control's Bounds intersect it. It closes all open forms in a finally block, then calls throwFailure.